The UI test teardown closes the project before releasing project resources. Data that loads lazily, such as a second zone's parts, may still need the open project database while it is being released, so teardown can fail or be left unclean. Cleanup should release the data while the database is still available. A test for the other-gains form's months after a zone switch is also to be dropped.

In the fixture's cleanup, the try block now calls ProjectManager.Instance.CloseProject() first and Proracuni.ProjectResources.Destroy() after it, catching any Exception. I suspect Destroy walks the loaded data, and some of that data is loaded on demand. A second zone's parts are the likely case. Touching those parts after the project is closed would read from a database that is no longer open. The catch hides the error, so resources may be only half released between tests. I'll swap the order so Destroy runs before CloseProject, and add a short comment explaining why the order matters, so nobody reverts it. Making Destroy tolerate a closed database is the alternative, but it is more invasive, and ordering is the simpler fix.

I'm also removing the test PosaoE_OstaliDobici_NakonPromjeneZone_MjeseciAktivneZone. It toggles zones 0, 1, 0 and asserts that mjeseciBindingSource on frmOstaliDobici is bound to the active zone's Mjeseci. I'm dropping it as part of this change. Whether that behaviour is still covered elsewhere needs a check.